When a player has no lifebar assigned, getting hit by a projectile or touching ice throws a null reference error, because the hit code always tries to flash the lifebar. The damage, knockback and freeze should still apply to such players, and any lifebar that does exist should still flash. This matters for scenes and tests that set up a player with no UI.

In PlayerStats there are three hit paths that call lifebar.gameObject.GetComponent<Lifebar>().Flash(). Two are projectile hits, one in the collision handler and one in the trigger handler. Each of those lowers health by the MoveProjectile damage, pushes the Rigidbody along the source's negative right axis by 800 and sets invincible to invincabilityTime. The third is the ice slow, where Speed is raised to MaxFreeze * maxSpeed and health drops by Time.deltaTime. If lifebar is unassigned, the call throws, probably before the rest of that block runs. In the collision path that includes zeroing the damage when ignoreInvincible is set, and the health-crossing check in the ice path.

The simplest fix is a null check around each Flash call, so only the visual feedback is skipped. Because lifebar is a Unity object, I compare it with != null, not ?., since ?. ignores Unity's overridden equality for destroyed objects. The Lifebar component lookup itself I leave alone. A test should hit a player that has no lifebar with a projectile and with ice, and check that health, knockback and slowdown all still apply without throwing.